On this crease class, Pitch, Overhang, IsVerge, RoofWindowList, RafterRidgeType and RafterRidgeCutProjection do not behave as one property when code reaches the object through its general base type. A value set on one side is probably not seen on the other. Roof code that handles surfaces in a general way should read and write the same value that crease-specific code does, with no silent mismatch.

Each of these six properties is declared here as a plain `virtual` auto-property. If the base type already declares members with the same names as virtual or abstract, which the other changed files probably arrange, then each `virtual` here opens a new slot and hides the inherited one. Code holding a base reference then works on the base member, and code holding the crease type works on this class's own backing field. The compiler probably warns about the hiding, and the split would show up as a pitch or overhang that looks unset to generic roof logic. The other members, such as HallPurlins, Battens, WithDoubleRoof, GetCutPointHeight and CreaseReference, stay `virtual` because the base is not meant to declare them.

I make the six members `override` so there is one slot per property. Marking them `new` would only silence the warning and keep the split. Dropping the declarations here would lose this class's own implementations, which any abstract base members would need. `override` needs the base declarations to match exactly: the same names, `double`, `bool` or `dynamic` types, and both get and set accessors. I still need to check that in the base type. A test should set each property through a crease reference and read it back through a base reference, then do the reverse, and confirm the values agree.